The week-day header panel of the work calendar, and the toolstrip host for the month navigator, are harder to read than they need to be. Nearly every inherited property assignment and call carries an unnecessary `base.` prefix, local variables have meaningless names like `num` and `value`, and the navigator host assigns `Dock` twice. I'd like these classes tidied into normal, idiomatic C# so they are easier to maintain. Nothing should change for users: the buttons, their layout, colours, click and right-click behaviour, and the navigator's docking should all work exactly as they do now.

Right now `ButtonWeekDay`'s constructor sets `Location`, `Margin`, `Name`, `Tag`, `Size`, `TabStop`, `UseVisualStyleBackColor` and `ForeColor`, and calls `SendToBack`, all through `base.`. `Text` is the only one already left unqualified. The click and mouse handlers read `base.Tag`. The `PanelWeekDays` constructor does the same with `Enabled`, `Controls`, `Margin`, `Location`, `Size` and `Visible`. It also builds seven buttons using a running `num` offset and a local called `value`. None of this is wrong. It is just noisy, and the names say nothing.

The `base.` prefix only changes meaning when the class overrides or hides a member. I have to confirm that neither class declares its own `Tag`, `Location`, `Size`, `ForeColor` and so on, with `new` or `override`. If one did, dropping the prefix would silently rebind the call. The one place where `base.` really matters is `base.OnClick(e)` inside the `OnClick` override, and probably the matching call in the mouse handler. Without the prefix those calls would recurse, so they keep it. I'm renaming `num` to `x`, to match the constructor parameter it feeds, and `value` to `button`.

The loop sets the panel's own `Margin`, `Location`, `Size` and `Visible` and calls `BringToFront` on every pass. Hoisting those out is tempting, but it would be a layout change, and I'm keeping this purely cosmetic. They stay inside the loop. In the toolstrip host, `Dock = DockStyle.Fill` is already set unqualified, so the later `base.Dock` assignment is a plain duplicate and can go. The remaining `base.` property writes there lose their prefix. That `base` is different from the `: base(new PickerYearMonth())` constructor chain, which stays. Other files in the project probably get the same treatment, and each needs the same override check.

Since behaviour must not move, a test should build a `PanelWeekDays` and pin down the result. It should have seven `ButtonWeekDay` children at x positions 1, 33, 65 and so on, each 32 by 32, named `ButtonWeekDay1` through `ButtonWeekDay7`, with matching integer `Tag`s. Buttons with a week-day above 5 should have a red `ForeColor`. The panel should stay disabled, at (0, 28), sized 227 by 34.